The dashboard's command box has two problems. First, the placeholder suggests typing '느린 원인 알려줘', but that example gets "지원하지 않는 명령입니다" instead of the diagnostic refresh, because only phrasings like '느려' are recognized. Second, pressing Enter in the box runs the command with no protection, so a failure such as ending a program that has already exited can escape the key handler. The advertised example should work, and a failing command started with Enter should show "실행 오류: " with the message in the result area.

Execute matches the lowercased input against fixed keywords. The diagnostic branch checks "느려", "메모리", "속도", "cpu" and "진단". The example text set in result.Text says '느린 원인 알려줘', which has none of these, so it falls through to the unsupported-command message. The simplest fix is to add "느린" to that condition. I prefer that to rewording the example, since users will naturally write it that way. It does not overlap the earlier branches ("제거", "삭제", "설치", "종료"), so the order of checks does not matter for this word.

The Enter path goes from input.KeyDown straight into Execute. If something like StopSelected throws, for example because the selected process has exited between being listed and being stopped, the exception leaves the event handler. I will wrap that call in a try/catch and pass the failure to Report with the "실행 오류: " prefix and ex.Message, so it ends up in the same result area as everything else. The button goes through Btn(chatRow, "명령 실행", Execute). I am not changing that wiring, and I should check whether Btn already guards its callback.

For tests, the existing diagnostic case should use "느린 원인 알려줘" and still expect "갱신했습니다" and an empty input. A new case should select a process that is then killed, type "종료", confirm the dialog, and raise Enter through OnKeyDown. It should then assert that the result starts with "실행 오류: ".